The trip timer value assignments in the session logic wrap the elapsed-time conversion in an extra float cast. The inner division already yields a float, so the outer cast adds nothing and only clutters the code. It should read as a plain conversion from microseconds to seconds, with unchanged results.

In both branches that set up a trip panel update, TPe.timer_value is assigned (float)((float)(trip_time_us) / 1000000.0f). One branch is where the trip source text is filled in. The other is the fallback that sets "TRIP {0:F03} s". trip_time_us is cast to float and divided by a float literal, so the expression is already float. The outer cast is a no-op. It suggests some type concern that doesn't exist, and it makes the two spots noisier than they need to be.

I'm dropping only the outer cast and keeping the inner one. The inner cast decides that the division happens in float, and removing it might change precision or behaviour depending on trip_time_us's type. Because the remaining expression is unchanged, the value, run_timer_mode and the text formatting all stay the same. A test only needs to confirm that a known microsecond count still produces the same seconds value on the trip panel in both branches.